The trophy road breaks whenever the current level is a multiple of six (6, 12, and so on): stepping the pointer reads past the last coordinate and the presentation never finishes. One road cycle has five levels plus a gift stop, so the pointer should wrap every five levels.

pointCoordsX holds six X positions: one stop for each level in a cycle plus one extra stop past the last level. PointerStepCoroutine computes basePointIndex as (Base.currentLevel - 1) % 6, which yields 0 through 5. The step then reads the next entry, so at index 5 it reaches pointCoordsX[6], which does not exist. The underlying error is the cycle length. The table describes five levels, but the modulus and the doc comment both assume six. Adding a seventh coordinate would silence the index error, but it would invent a stop with no place on the road. Clamping would leave levels out of step with the art. The right fix is to take the modulus by 5 and correct the comment.

With % 5, the index stays within 0 through 4, so the step reads at most pointCoordsX[5], the gift stop. Level 5 or 10 should step to the gift. Level 6 should wrap to the first stop and step to -340. The test should pin both cases: at level 10 the gift still opens and the overlay covers the screen, and at level 6 the pointer lands on -340 with isPresentationFinished true. Whether currentLevel can ever be below 1, which would give a negative index, still needs a look.